The CR5000 PCB converter turns binary enum values into text for placement side, component function type and component type. It does this through the scattered CoordUtility helpers. Other parts of the converter decode their enums in a different way. These three values should be decoded the same way as everywhere else, so the converted names stay consistent and the extra dependencies on the PCB utility namespaces can go away.

Today, when the component data parser meets a "Side" entry, it stores the text form of CoordUtility.GetSide(current.Data) in PlacementSide. It does the same for "CompFunctionType" through GetCompFuncType and for "CompType" through GetCompType. Those are the only reasons the file imports Renrano.Utility.PCB and Renrano.Data.PCB.BaseType. The sibling converters for the group side, the header unit, the drill type and the text properties are moving to RenranoDataIO._2010c.BinEnumConverter. So the plan is to route these three through BinEnumConverter.PlacementSide, CompFuncType and CompType as well, and then drop the two now-unused usings. I would not wrap the old helpers, because that would leave two decoders for one format.

The stored values are enum names from ToString(). If the new enum member names differ from those in the old utility, anything downstream that compares PlacementSide, CompFuncType or CompType against literal names probably needs a look. The existing comment still holds: these values are not checked against the command table and raise no error. A test should feed each known raw side, function type and component type value through the parser. It should pin the exact resulting strings, and also check what an unknown value produces.